Under Mono, the UI tests that drive a file dialog (saving an attachment, adding a picture, opening a database) can hang forever. The dialog starts in a folder where it reads every file it lists, and it blocks on a named pipe or an open database file. These tests need to finish reliably. The repeated "kitchen in the house" setup should also live in one place.

Today the tests open Mono's Open and Save dialogs wherever the dialog chooses to start, probably the temp area or the working folder. Mono's dialog reads each file it lists. A named pipe in /tmp, or the test database still open, makes that read block, and then the test never returns. I could script the Dialogs helper to type a full path sooner, but the listing happens before any keystroke. The dependable fix is to point each dialog's InitialDirectory at a folder the tests own and keep empty. So I'm adding DialogFolder, a "dialog" subfolder under TempFolder, and setting it on saveFileDialog1, the picture control's openFileDialog1 and openDatabaseDialog right before each dialog opens. The files the tests pass in still sit in TempFolder, so the folder stays empty.

Separately, three test classes each repeat the same three setup steps: add House as a Location, add Kitchen as a Category, filter on Kitchen. They do it inline or through private helpers (SavedKettle, KitchenAndHouse). I'm moving those steps into one protected KitchenInTheHouse on the base class and having every caller use it. SavedKettle goes away, and its callers call KitchenInTheHouse and then SaveNewItem. While I'm in there I'm inlining the out-parameter combos helper. The existing assertions already pin down the behaviour. What the test runs need to show is that the dialog tests finish under Mono.